Every caller that reaches the transactor through ChangeApplicationListener first has to cast it to Transactor before it can take a snapshot, apply a change set or fetch the team-agent registrar. That ties client code to one concrete class, and a listener of any other type would throw InvalidCastException at runtime. Callers should be able to make these calls directly on the listener, with the compiler checking them.

Right now the change-set progress method, StartRealTimeTimerAsync and the fallback path that applies a change set locally all write ((Transactor)this.ChangeApplicationListener) before calling GetRegistrarAsync, ApplyChangesAsync or SnapshotAsync. The same pattern repeats across the client: merging periods, exporting, the management editors and the idle-timer handling. The cast is needed only because the listener's declared type does not expose those members. A comment at the export site already notes that a non-Transactor listener throws InvalidCastException there and aborts the export. So the problem sits in the declaration, not in the callers, and I want the declared type of ChangeApplicationListener to offer SnapshotAsync, IndexedSnapshotAsync, ApplyChangesAsync and GetRegistrarAsync.

I could add a helper that hides the cast, but that keeps the runtime failure and only moves it. Retyping the property, or extending the interface it exposes, turns the failure into a compile-time check. Then every cast site can drop the cast, including the null-checked one in WaitForTeamChangesRoundtripAsync. I still need to check what else assigns this property and confirm that every implementer supports these members. GetRegistrarAsync keeps its overloads with and without arguments, and its null-on-missing result must stay the same. A test should show that snapshot, apply and registrar lookup work through the listener with no cast, and that the null-registrar case still falls back to applying changes locally.